The menu controller is hard to read. Two click counters are named count and count1, and nothing in those names says which one tracks the settings button and which one tracks the sound toggle. The coroutine that hides the settings panel has a misspelled name. The reward and empty-name paths also use throwaway locals, and one of them shadows the class's public name field. I want these parts renamed and tidied so the intent is obvious. The settings panel, the sound toggle, the reward bonus and the default player name must all behave exactly as they do now.

MenuManager tracks two press counters. count1 drives seetings(): the first press activates seetingpanel, and the second press plays "Settingoff", resets the counter to 0 and starts the coroutine seetingoffs. That coroutine waits, deactivates the panel and resets the counter again. count drives the "sound" case. On 1 it sets AudioListener.pause to true and shows sound[1]. On 2 it unpauses, shows sound[0] and resets to 0. The names say nothing about this, so I'll rename them settingsPresses and soundPresses and rename the coroutine settingsOff. It's a private IEnumerator started by method call rather than by string name in the lines I'm editing, so the rename stays inside this class. Still, I should search the project for any StartCoroutine("seetingoffs") or any animation event that refers to it by string, because a rename would break that silently. The public seetings() and the seetingpanel field stay as they are. The public method could be wired to a button's OnClick in a scene, and renaming a serialized field would lose its inspector reference.

I could turn each counter into a bool, which would fit the sound toggle. But the settings counter has a subtle intermediate state while the coroutine waits, and the comment explains that a press in that window is dropped. Changing its type could change that timing, so I'm keeping the ints and only renaming them. The comparisons against 1 and 2 and every reset to 0 stay exactly the same.

In the Rewardvideo branch, the local c only carries GetInt("Highscore") + 5 into SetInt. I'll inline it so there is one read and one write with the same result. It still runs right after Show is called, as the comment says. In the empty-name branch, the local string name shadows the public field name. Inlining "Player" removes the shadowing and leaves the public field untouched, and PlayerPrefs still gets "Player" under "Playername".

There's no logic to test beyond behavior staying the same. A quick check would be: press settings twice and see the panel open, then animate out and hide; press sound twice and see it pause, then resume with the sprites swapping; trigger a reward and see Highscore rise by 5; submit an empty name and see "Player" stored.